Three small things in the shared utilities misbehave. Help never opens, because the program looks for a help file whose name carries the whole assembly identity rather than the plain program name beside the executable. Forms centred with the screen-centring helper land in the wrong place when their monitor is not at the desktop origin. And a failed clipboard copy can itself throw while trying to name the process holding the clipboard. Help should open, forms should centre on their own monitor, and a busy clipboard should just log a warning.

HelpPath is built from Assembly.GetExecutingAssembly().FullName. FullName is the display name with version, culture and public key token, not the short name, so the path ends up as something like "Netlicious, Version=…Help.chm" and no file ever matches. GetName().Name gives the plain short name, which yields NetliciousHelp.chm; the leading separator stays, since the path is probably joined to the startup folder elsewhere. A test should drop a NetliciousHelp.chm next to the program, clear the cached help file name, and check that the Help button raises no error dialog.

CenterFormOnScreen takes Screen.GetBounds(form) but uses only its Width and Height, which centres the form as if every monitor began at 0,0. On a second monitor to the right of, or above, the primary, the form jumps to the wrong screen. Adding monitorBounds.X and monitorBounds.Y to the offsets fixes this. It changes nothing on the primary monitor, where the origin is zero. Negative origins work the same way.

In the clipboard failure path, Process.GetProcessById throws if the owner has already exited, and reading Modules[0] can throw when the process's modules are not readable from here. Either error escapes from code that is only trying to report a warning. I wrap just that lookup and catch SystemException, which covers ArgumentException, InvalidOperationException and Win32Exception. In that case I log a generic warning with the exception attached. The method still returns false either way, so callers see the same result.